When the access controller facade talks to a central store through the web service instead of a local database, several operations fail quietly, and no test covers that remote path. Deleting a message record remotely is refused without reaching the service. A password reset by email seems to filter on the wrong fields. When a remote search is refused, for example because the session token is no longer valid, the caller gets an empty list and no explanation. The remote facade should match the local one: create, retrieve, update, search and delete of central records, look-ups, user creation and expiry, domain registration and password reset should all work, and the service's refusals should reach the caller.

The existing remote tests only sign in and authenticate against the hosted service. Nothing checks the entity round trip or the account operations over the web service, so the remote client can drift from the service contract without anyone noticing. I want tests that go through `Remote(SignIn())` and use the facade exactly as callers do, so each operation crosses the real request and response path.

Three faults in the client are visible from that angle. First, the delete path in the web service client has an allow-list of controller names. It compares against "SilverMessages", "SilverMessageRecipients" and "SilverUserAccessTokens", and returns false without calling the service for any other name. The configuration names used through `AccessControllerFacadeConstants.CONFIGURATIONNAME_MESSAGE` are probably the singular forms, so a message delete never leaves the client. The fix is to use "SilverMessage", "SilverMessageRecipient" and "SilverUserAccessToken". I'll keep the allow-list rather than drop it, because limiting remote deletes to those three controllers is deliberate, and the comment above the check says so.

Second, `ResetUserPasswordByEmail` builds its `ResetUserPasswordWebServiceRequest` with the solution filter before the user-name filter. The request's constructor probably expects the user name first, and I still need to look at it to be sure. With the two strings swapped, a reset for "Sample" with an empty user filter searches for the wrong thing. I'll pass the arguments in the order the constructor declares. The test decrypts the returned user ID, user name and solution with `SecurityUtils.GenerateKey(reset, 1)` and compares them against ann's values. That checks both the filters and the encrypted reply.

Third, the remote branch of the search in the business controllers calls `webService.GetEntities` but never moves the web service's errors into the facade's error list. A refused search therefore looks exactly like an empty result. I'll clear `webService.Errors` before the call, so messages from an earlier call don't leak into this one, and append them to `errors` afterwards. The other remote operations probably need the same treatment; that still needs a look, but search is the one the refusal test goes through.

The remaining tests pin down behaviour that should already work but has no coverage. The entity test creates a message with a known GUID and checks that the key survives. It then retrieves the message in update mode, changes the subject and updates it. A search on the new subject must return exactly one row with that ID. After the delete, a fresh search on messages with no subject set must come back empty. The look-up test filters SilverUserTypes on "Employee" and expects one table with one row. Creating and expiring a user is checked by reading the user back through `SilverUserController`. Domain registration must leave no unregistered domains for "Sample", and the number of solution-domain rows for that solution must equal the number that were unregistered before.

For refusals I want three cases, each with its message text asserted. A wrong password must return null credentials together with "Wrong username or password". Calling the client directly with an unknown controller must return false and mention "Unknown controller 'NoSuchController'". A forged session token must fail `Authenticate`, and a search with it must return an empty list with "session token is not valid" in the facade's messages. That last case is the one that fails until the search errors are passed through.